The updates page stops processing transfers after you leave it and come back, because nothing restarts the work once the page reappears. Restoring a backup leaves the chosen file's stream open. Update jobs that no longer exist are removed from the list but stay tracked, so that package's state is stale. All three should behave cleanly.

tmr_Callback only calls processUpdates while the control IsLoaded, and per its comment the timer stops itself once the control is unloaded. checkForUpdates_Loaded, however, only calls fillUpdatesList and never starts the timer again. A revisited page therefore shows its list but never advances transfers. Calling timer.Start() from the Loaded handler is the natural place for the restart, because the callback already relies on IsLoaded to pause. A Start on a timer that is already running is probably harmless, but that is worth a check.

For the restore, the stream from openDlg.OpenFile() goes straight into ZipFile.Read and is never disposed, since probably only the zip is disposed. I'll give the stream its own using block. In the row cleanup, the else branch drops the list item but leaves its PackageUID in currentUpdateJobs. I'll remove it there, matching the same fix for currentContentJobs. A test should cover a Loaded, Unloaded, Loaded cycle resuming processing, and a vanished job leaving no map entry.